The project detail pane shows wrong or placeholder values. The Status row repeats the project's site URL. The PROJECT DETAILS column has a row captioned "Est Cost" that actually shows office man-hours with a dollar sign in front. "Specified" always says "Yes", whatever the project records. When a project has notes, the notes strip sits over the column headers at the top of the pane instead of under the details. Users read this pane to size up a project at a glance, so every row should show that project's real value, and the notes should appear below the details.

In the PROJECT INFO column, the Status row is filled from proj.ProjectURL, the same value as the Site URL row right below it. The project query selects sector, lead estimator, operations manager and program names, but nothing that gives a status. A BidProject has no status of its own that I can use here. Status lives on its bids through BidStatusUid, so the query has to reach into dbo.Bid.

I will add a correlated subquery that returns it as StatusName. It takes the TOP 1 non-deleted bid for the project, ordered by BidNo, and joins dbo.BidStatus for the name. Ordering by BidNo should pick the base bid ahead of alternates, which is the status users expect to see. A project with no live bids gets an empty string through ISNULL, the same way the other name columns fall back. A subquery keeps one row per project, where a plain join to Bid would duplicate the project for every bid.

The PROJECT DETAILS column has two more mismatches. "Est Cost" formats proj.OfficeManHours as currency, but the value is hours. Renaming the caption to "Office Hrs" and dropping the "$" makes the row say what it holds, and I keep the N2 formatting and the "--" fallback. "Specified" is the literal "Yes". It should come from proj.IsConstructionContractAmountSpecified and show "Yes" or "No". I still need to check that this column comes back in the project row. If the select pulls the BidProject columns generally it is already there; if not, it has to be added to the query.

The notes bug is layout. The notes panel is built with Dock=DockStyle.Top, so WinForms places it at the top of gp whatever row has reached, and it covers the column headers. I will drop docking and set Top from the running row, row+24, placed after the "Est Value" row. Its Width becomes c+descW, because the "Notes" label and the RichTextBox inside are placed at c+75. Left stays at its default, so a width of only descW would clip them. The paint handler's bottom border still draws from 0 to descW, which I leave alone for now. The panel height stays lineH+4.

I am not changing the Site URL, Manager or Lead Est rows. They already read the right fields.

A test should open a known project and read each value by caption. It should check that Status shows its base bid's status, for example "Won", and not the URL. Site URL should still show the URL. "Office Hrs" should equal the man-hours formatted with N2 and no dollar sign. The notes RichTextBox's parent panel should sit lower than the "Est Value" label, which pins the layout fix without depending on exact pixel offsets. Finding the value beside each caption by its fixed offset from the caption label keeps the test tied to the pane's layout convention rather than to control order.